A LiveDataQuestion built with a version string has no vote data, so applying a live update to it fails. Both ways of creating a LiveDataQuestion should leave it ready for UpdateLiveData, so question updates work whichever constructor the caller uses.

The parameterless constructor of LiveDataQuestion creates VoteData as a new LiveVoteData. The overload that takes _version only chains to base(_version) and never sets VoteData. The doc comment even says so. UpdateLiveData relies on VoteData being non-null. It returns early only when _expand is null, so an object made through the versioned path probably hits a null reference once a real expand payload arrives. VoteData has a private setter, so nothing outside the class can patch it up afterwards.

The smallest fix is to create VoteData in the versioned constructor as well, and to update the comment so it no longer describes the gap. I could chain to this() instead, but that would lose the base(_version) call. A null guard inside UpdateLiveData would only hide the missing data and drop votes without notice. A test should build a LiveDataQuestion with a version string, check that VoteData is non-null, and check that UpdateLiveData with a non-null expand runs without throwing.